The bilateral depth filter's four public kernel arrays are declared with no values, so any smoothing pass that reads them has no usable kernel. They need to hold square, row-by-row kernels: a 5x5 mean, a 5x5 Gaussian, a 7x7 mean and a 7x7 Gaussian, in integer weights. Then depth smoothing works with either window size and either profile.

Right now `KernelRowOffsets`, `KernelColumnOffsets`, `KernelRowWeights` and `KernelColumnWeights` are static readonly int arrays with no initializer. Unless something else assigns them, they stay null, and any code that indexes them fails. I still need to check whether a static constructor or another path sets them, because adding initializers on top of that would mean two assignments. The names are unclear: none of them really describes an offset or a per-axis weight. Callers probably reference them by name, though, so I keep the names and write a doc comment saying which kernel each one holds.

I fill each one as the outer product of a 1D row with itself, using a small private helper. For the Gaussians I use binomial rows, 1 4 6 4 1 and 1 6 15 20 15 6 1. That keeps every weight an integer and avoids normalizing floating-point values. Typing out 49 literal entries would be error-prone, which is why I build them instead. A test should check the lengths (25 and 49) and symmetry. It should also check the sums: 25 and 49 for the means, and 256 and 4096 for the Gaussians. The centre weights should be 36 and 400. Any code that divides by a kernel sum should be checked against these totals.